Text (SAT) files from ASM-era writers do not decode correctly today. The decoder decides whether a coedge and a vertex carry an extra integer, and how a parametric intersection curve writes its surfaces, from whether the file is binary rather than from its version. The text and binary forms of one version carry the same fields, so an ASM-version text file gets mis-read. The decoder should pick these fields by save version alone, so text and binary files of one version decode the same way.

FormatProfile currently keeps an IsBinary flag taken from the header. Two properties depend on it: CoedgeAndVertexHaveInt and ParIntCurSurfaceAsLogicals. Every other optional field already keys off Version, mostly at Version >= AsmVersion. That split assumes the two encodings of one version hold different fields. If the text form of an ASM-version file carries the same integer after a coedge's loop and after a vertex's edge, then the text path reads with the wrong field list and the fields after it shift.

I'll tie both properties to Version >= AsmVersion, like the other ASM-only fields, and drop IsBinary completely. If the flag stayed around, someone would be tempted to gate a field on encoding again. One catch: binary files older than AsmVersion used to get both behaviours and now won't. That is a real change for those files, and I need to check that the binaries we have are ASM-era. Everything that reads IsBinary on the profile or sets it at construction has to be updated. ForFile only sets Version now.

Text parsing also needs work elsewhere. The tokenizer should skip the '@' in front of counts written from 7.0 on. The transform text gets a trailing " #" so it tokenizes as a full record. The binary LiteralString tag gets a 4-byte length. Tests should cover an ASM-version text file and its binary twin decoding to the same entities, plus a pre-ASM binary coedge that reads without the extra integer.